In the admin panel's weather cycle editor, typing in one step field and then tabbing or clicking straight into another step field (hold, transition or chance) loses the focus, and often the caret, in the field just entered. Editing several numbers in a row becomes frustrating, because every move between boxes throws the user out of the box they just picked. The draft value of the field being left should still be committed. Moving between step fields should keep focus and any pending input in the newly focused box, and the list should still refresh when focus leaves the step area entirely.

Right now each step's hold, transition and chance TextBox has a LostFocus handler. The handler parses the text: WeatherTexts.TryMinutes for hold, and int.TryParse with the invariant culture for the other two. If parsing succeeds, it writes the value into `_weatherDraftSteps[index]` with a `with` expression, and then it always calls RenderWeatherSteps(state, canConfig). That render probably clears and rebuilds every step row under `_weatherStepsHost`. LostFocus fires after focus has already moved, so when the user tabs from one step field to another, the box that just took focus is torn down and replaced with a fresh one. Its focus and anything typed into it are lost.

The cause is that the rebuild runs unconditionally. I don't want to drop the re-render: it shows the normalized value and the "pick preset"-style hints that depend on draft state. So I'll add a small wrapper that checks Keyboard.FocusedElement. If it is a TextBox and `_weatherStepsHost` is its ancestor, the wrapper skips the render. Otherwise it renders as before. All three LostFocus handlers call the wrapper instead of RenderWeatherSteps. The draft update itself still happens whenever parsing succeeds, so no parsed value is lost. The rows just aren't rebuilt until focus leaves the step area. I considered restoring focus after the rebuild, but that would mean tracking which row and field had it, plus the caret position, and it still wouldn't keep text the user typed during the rebuild. Skipping the rebuild avoids all of that.

A few edge cases. `_weatherStepsHost` may be null, and the null-conditional with `== true` treats that as "render". Focus moving to a ComboBox (the preset picker), a button, or somewhere outside the host still triggers the render, which is what I want. The skip does leave the box being left showing its raw typed text instead of a reformatted value until a later render. That seems acceptable. Any other callers of RenderWeatherSteps, such as add and remove step or the preset change handler, are untouched and still need a look to confirm they don't hit the same focus problem.

A test should cover tabbing from hold to transition within a step and from one step's chance to the next step's hold. Focus should stay in the new box, and the draft should hold the parsed value of the field that was left. A second test should move focus outside the steps host and check that the rows do re-render with the updated values.